When a workbook's DrawingML text (for example in chart titles or shapes) contains line breaks or fields such as page numbers or dates, saving to XLSX silently drops them. Only plain text runs survive a load/save round trip. Line breaks and fields that were loaded should be written back out, so text content and layout are kept.

The Save method on this text-run element only writes R, the regular run, under the drawingml main "r" element name. Br and Fld are populated on load, but Save ignores them, and its own doc comment admits that. So any paragraph holding a line break or field loses it on save. The fix is to give Br and Fld the same null check and Save call that R gets, using the "br" and "fld" element names in the same drawingml namespace. The doc comment then needs to describe the new behaviour. The using for the DML.Chart namespace is probably needed for the types behind Br or Fld. I should confirm that both types expose a Save with the same signature as R's.

The writes stay in the order R, Br, Fld. The element is probably a choice, so normally only one is set. If several were ever set, all would be written, which I accept rather than picking one. A test should load a workbook whose text includes an a:br and an a:fld, save it, and check that both elements come back in the right paragraphs and that plain runs are unchanged.